The torch test is written twice, once for 2F (screen 501, event 62) and once for 1F (screen 601, event 76). The two copies have already drifted: only the 2F one checks the fire-spell sound. I want one torch test that runs for both floors and checks the same things on each, so a change in torch behaviour shows up the same way on both. The continue tests should stop checking the floor guide's text, which is not what they are about. The helper comments should be trimmed to short notes.

Today each floor's test class has its own TorchLightsOnceWithTheFireSpell. Both follow the same script. Continue on the floor with no events, Go to the torch screen, and assert Dark is active. One tap without the spell leaves the event OFF. With selectMagic[Const.Magic.FIRE] set, two more taps and a frame should leave the event saved ON, Dark gone, and exactly one live EFFFire. The 2F copy also asserts that the AudioMixerController's clip is "m_FireMagicClip", and the 1F copy does not. That gap is the real cost of the duplication: one floor's torch sound could break and no test would notice.

The values that differ are the floor, the screen number and the event number. An xUnit Theory with InlineData fits this well. The 2F row uses 4, 501, 62 and the 1F row uses 5, 601, 76. Here 4 and 5 are probably the values of Const.Floor.FLOOR_2F and FLOOR_1F, and I need to check that before relying on it. I use literal ints because InlineData needs compile-time constants, and I still need to confirm the Const.Floor fields are true consts. The Theory lives in Floor2FTests, and the 1F copy in Floor1FTests is deleted. That leaves 1F covered by a row in the 2F class, which is a little odd. The alternative is a shared class or a copy of the Theory in each class, and both bring the duplication back.

The harder part is reaching the screen. The current code calls On<Screen501>() and On<Screen601>(). The screen type is a generic argument, and it cannot come in as test data without reflection. Instead I find the screen object under UIController's m_PanelWallCanvasObj by the name "Screen" + screen + "(Clone)". Then I send OnTaimatsuButton to it with SendMessage. This relies on the instantiated screen keeping the default clone name and being a direct child of that canvas, which I should check against how Go builds screens. I find the object once and reuse it for all three taps. That only holds if the screen is not rebuilt between taps, so that needs a look too.

Moving 1F onto the shared body means 1F now also asserts the fire sound. That only holds if Screen601 plays the same clip, and the 1F row is where this could fail. If it does fail, the test is exposing a real gap, not a wrong test. Dark, Live, Saved and Host.Errors stay the same for both rows.

In the continue tests for both floors, I drop the assertion on m_FloorGuideText. Those tests are about which room objects, effects and events come back after a continue. The guide label is UI text, probably set by other code, and it does not belong among these checks. Dropping it keeps them focused on room state.

I also shorten the comments in FloorTest and on MostPrintsIn. The summary XML blocks become plain // notes, and the class keeps a one-line summary. The protected helpers are used only inside this test assembly, so they need no doc comments. The meaning stays the same: the statics reset, Continue's events and items, Go's tap and camera move, and AssertClean's one allowed error while the item board prefab is missing. Once this is done, both Theory rows should pass on every check, and the continue tests should still pass without the guide-text check.